Three problems in the device manager's main window need fixing. If I pick an XPort device and then quickly pick another device, the property grid later flips back to the XPort's settings. Once a dialog has been closed because its device was unplugged, later dialog closes are still treated as unplugs. And a network device added by IP address disappears from the list when the device list next refreshes. Each should behave as the user would expect.

DisplayXPortConfigInfo reads the XPort's NodeSetup, which is probably slow and off the UI thread. It then builds an RR4XPortProperties and sets it as the grid's SelectedObject without checking whether that device is still selected. If the user has moved on, their choice gets overwritten. I'll build and assign the properties inside the Invoke, and only when rr4XPortLocInfo still equals currentLocationInfo. Doing the check on the UI thread avoids a race with a selection change, and skipping construction means no stray PropertyChanged subscription. The list item update below it still runs either way. The test picks an XPort device and then another device before the XPort's setup arrives, waits, and expects an RR3Properties in the grid.

rrxUnplugged is set to true just before win.CloseDlg() and w2.CloseDlg() and is never cleared. Whatever reads it during the close probably treats every later close as an unplug. Resetting it to false right after each CloseDlg limits it to that one close. For add-by-IP, the new item goes into deviceListView but never into locInfoList. The refresh probably reconciles against that list and drops anything it doesn't know about. I'll add the entry under locInfoListLock, like other access to the list. The test adds 127.0.0.16 after the initial search, changes the simulated device set, and checks that "ObvaRo-X Lab" stays listed with that address.